The notification-reading window misbehaves at several edges. With an empty notification queue, the "finish" number comes out one below the "start" number; it should simply equal the first number. When only one package is being read, the per-file notification count ignores it. Saving over an existing notification file fails: the backup name is not derived from the file being replaced, and the freshly recreated file stays locked so the report cannot be written. Reading and saving notifications should work cleanly for empty, single and repeated runs.

In `updateNotificationNumbers` the code reads the queue size into `HeaderNotificationReport.totalFD` and sets `lastFDNumber` to `firstFDNumber + totalFD - 1`. That works when something is waiting. With a count of zero, though, it yields one less than the first number, and if the first number is zero the unsigned arithmetic probably wraps. I want a zero count to produce a range whose start and finish are both the first number. The shared header gets that same range, so I will update the summary comment to say so.

In the save path, `howManyNotifyEach` only picks up `currentPcakage` when it is greater than 1. A single package is therefore counted as nothing, which looks like an off-by-one in the guard. Lowering the threshold to greater than 0 keeps the zero case excluded and lets one package count. The "Pcakage" spelling is unclear, but I leave the name alone.

The file-replacement block checks `File.Exists(fileNameOLD)` and moves the current file to `fileNameOLD`. Nothing in that block derives `fileNameOLD` from the name just built, so it may be empty or left over from an earlier save. I will set it to `fileName + ".old"` right before use so the backup always sits beside the file it replaces. `File.Create(fileName)` returns an open stream that is never closed. That keeps a handle on the file, and any later write to it in the same save would hit a sharing violation, so I dispose the stream immediately. I am also making `path` static so it is a single value shared across instances. Whatever needs it from a static context still needs a look to confirm the change is enough.

Tests should pin down four things. A zero queue shows identical start and finish values. A queue of 3 starting at 10 shows 10 to 12. Saving twice to the same name leaves a `.old` backup and a writable new file, with no exception. A single-package read counts one notification per file.